Several desktop test classes each carry their own copy of the same helpers: building and showing the main window as Program.Main does after the licence check, opening a screen by its navigation caption, pressing a navigation button, and walking every control inside a parent. The copies have drifted slightly in name and behaviour. One shared version should serve every test class, so the window is always set up the same way, fixes land in one place, and each test reads as steps a user takes.

In the start test I build FrmMain by reflection, show it, pump messages, and then click navigation buttons. I find them through a private recursive Controls walker. When no button has the caption, I call FrmMain.ShowScreen by reflection. RtMainWindowTests and WorkflowTests repeat the same window construction and reflective ShowScreen call. They also have their own walkers (All, Buttons) and Command helpers. The WorkflowTests Command pumps messages first and searches only the navBar. The RT one does neither. That drift is the real problem, so the duplication has to go.

I am moving these helpers into DesktopUi: MainWindow, ShowScreen, Command and All. The other classes can then pick them up with a static using. In the start test, the private walker goes away, and the window, the button lookup and the fallback use the shared versions. I keep the local click lambda because it needs the fallback for captions without a button. Command uses Single and would throw on those captions.

Edge cases to watch. The shared All yields the parent itself before its descendants. Calling it on the NavBarControl adds one non-RadioButton, so OfType filters it out. The depth-first pre-order matches the old walker. The shared Command searches the whole form, not just navBar. A RadioButton elsewhere with the same caption would break Single, so the workflow captions still need a look. The RT tests now get a DoEvents before each press, which should only help. The start test must still see UcTaskList as the first screen and end with twelve kept screens in panelMain.